The topology engine's view of the project tree is incomplete. Asking it for the children of the root (a null parent) returns nothing, when it should return the top-level masters. Asking for a gateway's children through the engine should give its channels, the same as the gateway node gives when channels are included. The flat node list should put each device directly after its own channel. When no project is loaded, the engine should list no nodes at all rather than build a tree from stale state. Tree-based callers rely on these answers.

Right now `Engine.GetChildren(null)` returns an empty sequence, and the existing test even asserts that. Callers that walk the tree from the top therefore never find master "M", even though `GetChildren(M)` correctly returns P1 and T1. Probably the top-level nodes are never recorded under a null parent. I want the root query to return the masters, and I will change the assertion to expect exactly `{ M }`.

The gateway test has a weakness. The device sits under the last channel, B, so the expected order G, A, B, P2 would pass whether the list is built depth-first or level by level. If I move P2 under the first channel, A, the test can tell the two apart. The order I want is G, A, P2, B, with each device following its channel. I also want `Engine.GetChildren(G)` to return A and B, matching `G.GetChildren(true)`. `G.GetChildren(false)` should keep returning only P2, and the existing assertion already pins that. That way the engine's parent index and the node's own notion of children cannot drift apart.

The last case is a frame whose `ProjectLoaded` is false. Building the engine then should give an empty `NodeList`, and I will cover this with a new test. It probably means checking the flag before enumerating, because walking the tree of an unloaded project is meaningless. Changing how root nodes are indexed may touch code that looks nodes up by parent or by position. The `GetNode(GetNodePosition(...))` round-trip check stays as it is, and it should keep passing.